The spawning code in timeInHouseCounter resets the scale of each freshly instantiated pickup by building a new Vector3(1, 1, 1) by hand. This happens for the bear trap, apples and surprise box at every spawn-point group. It works, but it is noisy and inconsistent with Unity's own idioms. The other mesh-combining scripts have the same habit with zero vectors. I'd like these literal unit and zero vectors expressed in the standard, more readable form across the project. Behaviour must not change at all: spawned objects keep exactly the same parent, position, rotation and scale.

Right now, whenever a timeInHouseCounter spawn point fires, it instantiates a prefab at that point's position and rotation, parents it to the point's transform, and then sets localScale to new Vector3(1, 1, 1). The same three lines repeat for bearTrap at the SPobject1_* points, apples at the SPobject2_*, and surpriceBox at the SPobject4_*. They repeat for each of the groups numbered 7, 13, 27, 33, 41 and 52. Branches 3 and 5 in each group do something I'm not touching here. The scale reset itself is meaningful. Parenting after instantiation can leave the child with a compensating local scale if the parent is scaled. So the reset has to stay; only its spelling is in question.

The need is readability and consistency rather than a defect. Vector3.one is Unity's static property for exactly (1, 1, 1). It returns a fresh struct value, so assigning it to localScale is identical in effect to constructing the vector inline. There is no shared mutable state to worry about, because Vector3 is a value type. The same reasoning holds for Vector3.zero in the CombineMesh and CombineMesh2 scripts, where transform.localPosition is reset after combining meshes.

I considered going further and collapsing the duplicated spawn blocks into a helper. It would take the prefab and spawn-point transform and do instantiate, parent and scale in one place. That is clearly what the repetition invites. But it changes structure across many branches and risks subtly altering ordering or which object ends up where. I want this pass to be purely mechanical and trivially reviewable, so I'm keeping the blocks as they are and only replacing the literal. A larger refactor, perhaps using Instantiate with a parent argument, can come separately.

In the combine-mesh scripts I'm also simplifying transform.gameObject.SetActive(true) to gameObject.SetActive(true). On a MonoBehaviour, gameObject and transform.gameObject refer to the same object, so reactivation after the loop behaves exactly as before. In CombineMesh the MeshCollider is still added before reactivation, and that ordering stays put. Other scripts in the project probably carry the same literal-vector pattern; I'll sweep the ones being touched in this pass.

Edge cases are thin because the values are identical. The only thing to watch is that I replace only exact (1, 1, 1) and (0, 0, 0) literals. Any other scale values that happen to sit nearby, such as in the branches for numberObject 3 or 5, still need a look to confirm they aren't unit vectors with a different intent. I won't change anything that isn't exactly one or zero.

For verification, a play-mode test could trigger each spawn group. It would assert that the instantiated bearTrap, apples and surpriceBox children have localScale equal to Vector3.one and the expected parent. A test for CombineMesh and CombineMesh2 should confirm the object ends at localPosition zero and is active again. It should also confirm the MeshCollider is present for CombineMesh. These pin down that behaviour is unchanged by the cleanup.